The download menu's progress coroutine has no state of its own. It cannot remember its owner, its step, the tips it is working through, or the shared load counter, and nothing stores the hint image when it arrives. The coroutine should hold its own progress, walk the character tips in ascending id order, and keep the hint sprite and its handle on the menu so the handle can be released later.

Right now DownloadProgressRoutine implements IEnumerator, IDisposable and IEnumerator<object>, and its other parts refer to a shared LoadCounter and to SpriteCapture. But its field block is missing. There is no Owner, State, Current or Disposed, and no list of items or pick and item indices. So the step code has nowhere to keep its progress. I'll declare those fields beside the nested class, in the same way the SpriteLoader enumerators declare their request, step and stop flag. For ordering I'll add a static comparison that sorts CharacterTip by EntryId ascending, cached in SortComparison, rather than build a new lambda on every run.

When the hint sprite loads, the callback stores it in Owner.spriteCache under HintSpriteKey and records the request id in Owner.downloadHandles so it can be released. The resource handle argument goes unused for now. I still need to check that spriteCache, downloadHandles and HintSpriteKey exist on DownloadMenu with matching types. A test should confirm that tips come out in ascending EntryId order and that a loaded sprite replaces any earlier cache entry under that key.